Some escape calls have no output structure, and callers pass null for the output object. The call then fails: it throws while copying the output into or out of the unmanaged buffer. A null output should be accepted, so that input-only escapes run and return normally.

Right now the method marshals both inputObj and outputObj into inputBuffer and outputBuffer with Marshal.StructureToPtr. After the call it rebuilds the output with Marshal.PtrToStructure, using outputObj.GetType(). If a caller passes null for outputObj, StructureToPtr fails on the null argument, and GetType would throw a null reference if it were reached. The enclosing catch probably turns either failure into an error result, so an input-only request never completes cleanly, or the escape never runs at all.

I'll guard both output steps with a null check and leave the input path alone. With no output, outputObj stays null and the caller gets null back, which fits the existing rule that callers must use the returned value. I'm not allocating a dummy structure, because there is no type to build one from. A test should pass a valid input with a null output and check that no exception reaches the catch and that null comes back. It should also check that a non-null output still round-trips as before.